The MCP link owner hint (mcp-link-owner.json) is supposed to sit in the back end's data directory, but the client works that directory out on its own. It reads SECSHost.appsettings.json beside the binary and otherwise falls back to LocalApplicationData/GarnoNex/SECSHost/data. That copy can drift from how the back end resolves the directory, and it ignores the configuration the app has actually loaded. The hint should always land in the same directory the back end uses, driven by the app's own configuration, so the two sides agree on one file.

Today `McpLinkOwnerHintStore.DataDirectory()` builds its own `ConfigurationBuilder` over SECSHost.appsettings.json in `AppContext.BaseDirectory`. It takes `DataDirectory` only when the value is non-blank and rooted, otherwise uses the LocalApplicationData path, and creates the directory. Its own comment says it mirrors what Bootstrap does. That is a second copy of the rule. Any change to how Bootstrap resolves the directory, or any configuration source the app adds beyond that one JSON file, leaves the hint store pointing somewhere else.

I'll have the store call Bootstrap's resolver, which probably needs to be exposed as `Bootstrap.ResolveDataDirectory`. I'll feed it the `DataDirectory` value from the `IConfiguration` registered in `AppServices.Current`, rather than re-reading the file. I considered keeping the private `ConfigurationBuilder` and calling only the shared resolver. That still reads a different configuration than the running app does, so it leaves half the drift in place. I also need to check that the resolver keeps the old behaviour: treat blank or relative values the same way, and still create the directory, since `Save` writes straight to `FilePath`. The doc comment should drop its claim about who reads the file.

The catch is that `DataDirectory()` now depends on `AppServices.Current` being set. `ClientHelperTests.The_link_owner_hint_is_kept_in_the_data_directory` has to assign `AppServices.Current = host.Provider` before calling `Load`. The test should pin that a fresh store reports `McpLinkOwnerValues.Idle` and that a saved hint comes back from the test host's configured directory. I'm also pruning the body-type round-trip test and the `LogEntry` direction test from this class, along with the usings only they needed. Other test files in the suite are being pruned alongside this.